The element tests include two cases that pin down fine details of attribute parsing: how words, digits and unknown text such as "maybe" read as booleans, and how hex text, odd-length text, non-hex text and missing attributes read as binary. These details are not a settled contract. I want both cases taken out of the suite so it covers only the behaviour we stand behind.

BooleanAttributeAcceptsNumbersAndWords loads an element from XML and asserts that "1", "true" and "7" read as true, that "0" and "False" read as false even with a default of true, and that "maybe" and a missing attribute fall back to the default. BinaryAttributeIsHexAndRejectsBadText checks that SetBinaryAttribute writes lowercase hex and that the bytes come back. It also asserts that odd-length or non-hex text gives null while a missing attribute gives an empty array. Together these tests treat the exact edge readings as fixed. The null-versus-empty split and the reading of any nonzero digit as true are points I do not want frozen by a test. Loosening the assertions would still keep half of those choices, so I am removing both cases outright rather than rewriting them.

Both tests work only through DataElement's own methods, so no shared helper should lose its last user. I still need to check whether any using directive in the file becomes unused. The next test, SaveWaitsWhileTheFileIsHeldElsewhere, and the others around it stay as they are. If these parsing rules are settled later, new tests should pin the agreed results, not the current ones.